When the SDK is released, or when a service wrapper such as the application service or input service is disposed, any event handler still registered stays set on the native service while its managed wrapper is destroyed, or is never destroyed at all. Native code can then call back into a handler that no longer exists. Shutdown and disposal should leave no dangling handlers on native services.

Today the release path clears the `interfaces` dictionary without disposing the service wrappers it holds. Their event handler wrappers stay set on the native services and are never destroyed. The existing comment says so outright. Separately, each service's `Dispose` disposes `eventHandlerWrapper1` and nulls it, but it never tells the native side to let go of it. So the native service keeps a pointer to a handler that has been torn down. `SetEventHandler(null)` already handles this correctly by passing a null pointer first, and `Dispose` should do the same. In the application service that means calling `IApplicationService_SetEventHandler` with `IntPtr.Zero` before disposing the wrapper. In the input service it is `IInputService_SetDeviceChangedHandler`, and the player service in the other file needs `IPlayerService_SetUserEventHandler`.

On release, I dispose every value in `interfaces` before clearing it. This happens while the native side is still alive, because the native release comes afterward and these calls need a valid `interfacePtr`. The cast to `IDisposable` assumes every stored service implements it. That probably holds, but it is worth checking. Any other service with a handler wrapper likely needs the same fix and still needs a look. A test should verify two things. Disposing a service with a handler set unsets the handler natively before the wrapper is destroyed. Releasing the SDK disposes every queried service.